When a vehicle download in the popup fails, whether from a helper error, a lost connection or a user cancel, the popup stays in its downloading state and keeps listening to progress updates. After a failure it should stop tracking progress and return to the preview so the user can see the error and retry.

The download command awaits the helper's notification and closes the view. It calls UnsubscribeProgress only after CloseView succeeds, and the comment there says the subscription stays in place if an exception is thrown first. Both catch blocks only set Error: the helper's message for VehicleHelperException, and check_internet_connection for other non-cancellation exceptions. So on failure the progress handler stays attached and the mode never leaves the downloading state. The popup is left half-alive, probably still reacting to progress events, with no way back to the preview.

I could move the unsubscribe into a finally block. But the success path has to unsubscribe only after the view closes, and both failure paths also need SetMode(Mode.Preview). So I will put UnsubscribeProgress and SetMode(Mode.Preview) in each catch and update the comment. A cancel from CancelCommand still sets no error text but now also returns to preview. A test should throw each exception kind and check that the progress subscription is gone, the mode is Preview, and Error is set correctly.